The popup's launch physics uses a local named `typicalBallTime`. That name is misleading: the value is unrelated to any ball. It is the effect duration expressed as a count of fixed physics steps. The name should say this so the arc formulas read correctly. The behaviour of the popup motion must not change.

In Awake, effectTime is set to 0.25 s and divided by Time.fixedDeltaTime. The result, `typicalBallTime`, is a number of fixed steps, and the doc comment already says it works out to 12.5 with a 0.02 s step. That step count drives both speeds. upSpeed is a screen height plus 5% plus half of gravity times steps squared, all over steps. downSpeed is the negated remainder of upSpeed after gravity times steps. The name "ball time" misleads in two ways: it suggests a ball, and it suggests seconds. Someone could then plug it into seconds-based math. I'm renaming it to `effectSteps` in the declaration, both formulas, and the doc comment.

This is a pure rename, so the arithmetic and operand order stay exactly as they are. The same kind of naming cleanup is happening in other classes. The useful test would check that upSpeed and downSpeed for a given screen height, gravity and fixedDeltaTime match their previous values.